Loading the saved contacts and loading the app settings each open isolated storage and read a file line by line with their own copy of the same code. The duplication means any fix to how stored files are read has to be made twice and can drift. Both loaders should share one way of reading a stored file's lines, with no change in their behaviour.

Right now the contacts loading method in this class (ContactsSerializer, going by the call from AppSettings) builds a list, opens the user store for the application, returns false if m_FileName is missing, and reads every line through a StreamReader. Only after that does it check the header. AppSettings does the same read for settings.dat, returning early when the file is missing. I want one public static helper, ReadLines, on this class. It takes a file name and returns the lines, or null when the file does not exist. Null keeps "no file" apart from "empty file". The contacts path now tests for null together with a zero count and a header mismatch, so it still returns false in every case it did before. A missing file stays a plain early return for settings.

AppSettings then calls the helper and checks for null. Because nothing outside needs its fileName any more, that constant can drop its public modifier, but any other callers still need a look first. Exceptions thrown by the helper are still caught by each caller's try block. A test should check three cases: a missing file gives null, an empty file gives an empty list, and a file with content gives its lines in order. Both loaders should behave as they did before.